Foreign key lookups fail in two situations. Once the cache holds entries for one database, a lookup against a different database, or a constraint first seen later, throws until ClearCache is called. A lookup made on a command with no transaction crashes while the cache loads. Lookups should work for any connection, with or without a transaction, without having to clear the cache by hand.

Today the lookup loads foreign key info only when `foreignKeyCache.Count == 0`. After the first load, every later call skips loading and indexes `foreignKeyCache[key]` straight away. The key is built from `command.Connection.ConnectionString` and the key name, so a second connection string, or a constraint added after the first load, is never cached and the indexer throws. Separately, LoadCache builds its keys from `c.Transaction.Connection`, and the code's own comment notes that this is null when the command has no transaction. So loading outside a transaction throws before anything is cached.

I'll build the key before the check and load whenever `!foreignKeyCache.ContainsKey(key)`, rather than when the cache is empty. That way new databases and new constraints come in on demand. Reloading is harmless because LoadCache already skips keys it has. The first load still keeps only the first column of a multi-column key. In LoadCache I'll switch to `c.Connection`, which is set in both cases and matches how the lookup builds its key, so the two formats stay identical. The cost is that each miss reruns the query, which is probably fine.

Tests should cover:
- Two different connection strings resolving keys in turn, without ClearCache.
- A lookup on a command with no transaction.
- A constraint created after the first load.